The version check tool only gives one overall answer: whether anything at all needs updating. The main screen should instead show, for each standard (基準), the year and DB version in use next to the latest ones, plus a state such as up to date, needs update, or unused. To do that, the screen needs the same per-standard judgement the overall check already makes, and the two must stay consistent. The check code should also stop depending on the GrapeCity MultiRow grid library.

Right now RunCheck loops over GlobalType.DbInfoArray and GlobalType.KijyunArray side by side. For each standard whose DbInfo.Year is not empty, it compares the years with ADConverter.CompYear. It then compares DbVer, and then looks for pending update files with IsFindWiztxt and IsFindSKP under the install path. It returns true on the first hit. All of that logic lives inline in the loop, so nothing outside it can ask "does this one standard need an update?"

I'm pulling the body out into a public static IsKijyunUpdate(sInstallPath, cDbInfo, cKijyunInfo). RunCheck then just returns true as soon as one standard reports true. The new main form can call Check.IsKijyunUpdate for each row, so the screen and the overall check cannot drift apart. Copying the conditions into the form would be simpler today but would split later. An unused standard (empty Year) still returns false, so RunCheck's result is the same. The form should test Year == "" itself first so that it can label the row "未使用" rather than "最新". The form should also skip null KijyunInfo entries. I need to confirm RunCheck does the same, or that those slots are always filled.

The GrapeCity.Win.MultiRow using goes away because this file no longer needs it. I'm adding Dorbebex.Tools, which probably supplies ADConverter or related helpers. I need to check where those live now. Tests should pin RunCheck down: false when everything is current, and true for each of these on its own: an older year, a lower DbVer, a WizTxt file present, and an SKP file present. An unused standard must never trigger an update.